The sequential task queue in the threading utilities leaks a linked cancellation token source on every enqueue. This happens whenever the queue was constructed with its own cancellation token and a caller passes a per-item token. Nothing ever disposes these sources, so they stay registered on the long-lived queue token and pile up for the life of the queue. Long-running services that enqueue many items should not keep growing in memory this way.

Both Enqueue overloads, the one taking a Func<CancellationToken, Task> and the one taking an Action<CancellationToken>, do the same thing when _cancellationToken is not CancellationToken.None. They call CancellationTokenSource.CreateLinkedTokenSource(_cancellationToken, cancellationToken) and keep only its Token, and the source object is dropped. A linked source registers callbacks on both parent tokens. The queue's _cancellationToken lives as long as the queue, so each enqueue leaves a registration behind until that token is cancelled. To fix this I need to hold on to the source and dispose of it once the work item is finished, not when Enqueue returns, because the item runs later in the chain and must still see a working token.

I'll keep the source in a nullable local and take the token from it, falling back to the caller's token when no source was made. Inside the lock, right after _task is reassigned, I'll attach a second continuation on the new _task that disposes the source. That continuation is not chained into _task, so the queue's ordering and fault behaviour stay as they are. I give it no cancellation token on purpose. If the continuation were skipped on cancellation, the source would leak again, so it has to run even when the item faulted or was cancelled.

A test should cover several cases:
- Enqueue many items on a queue that has a token and check that none of them are held afterward.
- Check that per-item cancellation still reaches the delegate.
- Check that cancelling the queue token still prevents later items from starting.